The T15 behave-library tree is cluttered with redundant casts. Every float argument and field assignment is written as a double-parenthesised cast to float around a literal that is already a float. This applies to the values passed to TickAgent and ResetAgent and to the ref-node parameter fields. The casts do nothing and make an already long file harder to read and review. The other tree classes are being tidied in the same spirit. The tree's behaviour must not change at all: same values, same argument order, same overloads chosen, same tick and reset semantics.

In this tree class, every place that hands a float to the runtime wraps the literal in a cast to float. Examples are ref0.c3p0 being set to 30f, ref1's c4p0, c8p0, c16p0, c13p0 and c11p0, and ref21.c1p0. The float parameter passed to sender.TickAgent and sender.ResetAgent for actions 147, 123, 96, 171, 168 and 141 gets the same treatment. Each of those literals already carries the f suffix, so its type is already float and the cast is an identity conversion. The compiler emits nothing for it. It is purely textual noise, and with dozens of nodes it makes the file hard to scan.

The fix is to write the literal alone, such as 30f, 2000f, 0.1f, 2f, 1f, 0f or 100f. I considered a broader clean-up, for example pulling the repeated TickAgent and ResetAgent argument pairs into shared constants. That would change the shape of every Tick and Reset method and make the file diverge structurally from its siblings. The sibling tree classes are getting only local readability fixes: renaming unclear locals, collapsing a temp-plus-compare into a pre-increment, and dropping a self-assignment. Keeping this to a purely mechanical edit matches that and keeps review trivial.

The main thing to check is overload resolution. If TickAgent or ResetAgent has overloads differing in the type of that last parameter, the argument type must stay exactly float. Since 2f is float either way, the same overload binds. The same reasoning holds for the ref field assignments: a float literal assigned to a float field is unchanged. I also need to leave the string fields alone. Those are ref0.c4p0 and c8p0, and ref1.c4p1 and c8p1, including the "waitForDead,0" text. The string.Empty argument for action 171 stays as is too. The numeric values themselves must come across exactly, so 0.1f stays 0.1f and is not retyped as a different literal.

Nothing else in the methods should move. The rst flags set before ticking, the SetActiveComponent calls, and the ActiveContext switch to 83 around the clear-path action stay as they are. The init flags recomputed from whether the response is Running, and the LastTickedAction and LastTicked bookkeeping, also stay untouched. The comments explaining reset timing and init forwarding stay where they are. Any remaining casts elsewhere in the file outside these methods probably deserve the same treatment. I should search the whole file for the float-cast pattern rather than trust that I have hit every occurrence.

No other code needs to change. The runtime signatures are untouched and the sibling tree files are handled separately. It is worth a glance, though, to confirm that nothing reads this file textually, such as a generator diffing against expected output.

For testing, behaviour is the contract. An existing tick-sequence test for this tree should pass unchanged. A useful pin is to tick the tree through the roll-speed, alerted and playerVisible actions. It should then assert that the agent receives the same component ids, the same parameter names, and the exact float values, namely 2f, 1f and 0f. A reset should replay the same ResetAgent arguments. A compile check confirming that the same overloads bind completes the picture.